The recent-files scan in the main window hands work to the UI thread through callbacks and delegate types with names that say nothing about their job, such as RecentFileworkDelegateLabel21, RecentFileworkDelegatedelegate and RecentFileworkdemo1. The cache, temp, error-report and thumbnail scans have the same problem. Anyone reading or changing the code has to trace each call to learn which handler adds a file's size and which does nothing. I want these handlers and their delegate types named for what they do, consistently across all the scans, with no change in behaviour.

Today the recent-files worker builds a RecentFileworkDelegatedelegate that points at RecentFileworkDelegateLabel21 and posts it with Dispatcher.BeginInvoke for each file. That handler adds the file's byte length to Recenttotmb. When the folder is empty, or when the worker throws, it instead posts a RecentFileworkdemo that points at RecentFileworkdemo1, a handler with an empty body, passing ignoredArg as 1 or 3. None of these names say that one handler records a scanned file and the other is the no-op for an empty scan. A comment near the result text also names the old handler to explain where Recenttotmb comes from, so readers meet the unclear name twice.

I am doing a pure rename. I name the per-file handler after what it does (adding a scanned file), and the empty one after the empty-scan case. Each delegate type gets the matching name ending in a callback suffix. The code also suggests replacing these named delegates with Action lambdas. That would touch more lines and change how the calls are built, and I do not want it here. Keeping the delegate-plus-handler shape makes this change purely cosmetic.

The recent-files handlers must follow the same naming pattern as the other scans, which get the same treatment. In those scans, Cachework113 becomes a cache-file handler, ErrorReportingWorkerClean113 and the Thumbnail handlers follow suit, and the temp handlers do too. The temp-path field is also renamed so it says it is the Windows temp folder. The delegate type declarations for the recent-files scan probably live in another part of the partial class and need renaming to match. I still need to search for any remaining references, including in comments, so the old names do not linger. The handlers are private, so nothing outside the class should depend on them, but I will confirm that no XAML or string lookup names them.

Behaviour has to stay identical. The same positional arguments go to BeginInvoke in the same order, Recenttotmb sums the same byte lengths, and the empty and error paths still post a no-op. A check should confirm that the build succeeds and that a recent-files scan reports the same count and total size as before. It should also confirm that an empty or missing folder leaves the UI unchanged.